Saving the scanner info to the HomePatrol a second time adds another header and Scanner line after the old ones, so the file grows with repeated content. Every save should leave the file holding only the current header and Scanner line, and a successful save should be reported as successful.

Right now the save opens scanner.inf with a StreamWriter in append mode. It writes the header through SntlFileHeader.Write and then the Scanner line through WriteFile. The existing comment states that new content goes after whatever is already in the file. A second save against the same target therefore leaves two copies, and a reader expecting one TargetModel, FormatVersion and Scanner line gets confused. The fix is to open the writer with append set to false. The header and Scanner line then replace the old content. Deleting the file first is not needed, because the constructor already truncates. I will also correct the comment.

Nothing in the try block sets WriteFlag on the success path. It is probably the method's result, so I will set it to true right after WriteFile returns. An exception then still skips it.

The existing round-trip test should call SaveToHomePatrol twice on the same directory. It should then check that the file holds exactly the three expected lines. I will rename the test to say the save overwrites the old file.